In a fight, the two moba skill buttons under the hero skill panel do not wait out their skills' cooldowns. After a skill's combo ends, the tapped button should count its cooldown down (8 s for the first skill, RefMobaSkill 11101), ignore taps during that time, and cast again once the cooldown is over. Without this, players can cast skills without any cooldown limit.

At the moment BattleWin fills m_MobaSkillButtons by looking up CooldownButton components named "Btn_Skill_01" and "Btn_Skill_02" under m_GoHeroSkill. HeroSkillControl holds its own btnSkill01 and btnSkill02 as plain Buttons, and those are the ones that get the tap listeners. Nothing ties the two together, so the buttons BattleWin holds are probably not the ones the player taps, and a cooldown started on one would not block taps on the other. I am changing HeroSkillControl's fields to CooldownButton, so its cooldown handler and the window can share the same two objects. BattleWin then takes them from m_SkillControl instead of searching by name. That drops the string lookup and the risk that the prefab's names and the serialized fields drift apart. The order stays index 0 then 1, which matches RefActor.mobaSkillIds.

Dispose still puts btnSkill01 and btnSkill02 into a Button array, so I need to confirm that CooldownButton derives from Button. The prefab's serialized references also need a look after the type change. A test should tap the first button through OnPointerClick and check that one FSCastSkillNotify arrives and that the button is in cooldown. It should also check that a second tap during the 8 s casts nothing and that a tap after the cooldown casts again.